Every call site that gets a factory singleton has to cast the result back to its own type, as in ((SettingFactory)SettingFactory.GetInstance()). This clutters the code across many components and hides type mistakes until runtime. Callers should be able to use GetInstance() directly as the concrete factory.

Today GetInstance() on DatabaseAccessFactory, SettingFactory, UserFactory, PrinterFactory and ComApiFactory probably returns a base or interface type. That is why every caller wraps it in an explicit cast before reaching DatabaseAccess, GetComponent() or StopServer(). The casts show up in this constructor, where the factory supplies databaseAccessImpl and the Gaia.AbsPath used to build metaPath, and in many other files. The fix belongs in the factory declarations: GetInstance() should return the concrete factory type, so it can be dereferenced directly. Keeping the casts, or adding a helper wrapper per call site, would leave the noise in place.

Behavior should not change. The same singleton is returned and metaPath still resolves to Gaia.AbsPath combined with xml\CollectComponent\Tables and the table name. I still need to check how GetInstance is declared, whether generic or static per class, so that any overrides and other callers keep compiling. Then I remove every remaining cast. A test should pin down that GetInstance() returns the same instance on repeated calls and that path-building callers produce unchanged paths.